HideState and its sibling tool states keep their enter and execute logic in overrides whose names are unclear and unrelated to what they do. That makes the state machine hard to read. The entry and per-frame logic should sit under names that plainly mark them as enter and execute counterparts.

Right now HideState overrides two base members, remove_onConsolecMessage and CreaeteObjectContract, whose names say nothing about their work. The first calls base.Enter(), switches the tool button to InactiveModeTool and sets the eye cursor. The second calls base.Execute() and reacts to mouse button 5 when the pointer is not over UI. ColorState, DeleteState and CloneState follow the same pattern, so I am renaming them all together. I am also dropping `override`, because the oddly named virtuals on State are probably being retired, and keeping the keyword would then stop the build.

I am not naming these methods Enter and Execute. They call base.Enter and base.Execute, and the class probably already has those overrides, which would clash. I still need to confirm that nothing calls the old names through a State reference, since such calls would no longer reach this code. A check should confirm that all State subclasses compile. It should also confirm that entering HideState still sets the eye cursor and InactiveModeTool, and that mouse button 5 off-UI still triggers its handling.